A cleared or empty hardpoint currently stores 0 for its pylon and rack, but 0 is also a real entry index, so "no pylon/rack" cannot be told apart from the first entry. The rack-name lookup also skips one valid rack and treats another as present. Empty hardpoints should read as having no pylon and no rack.

When Amount is zero or less, the clearing block sets WeaponID, Pylon, Rack and Type to 0 and stores WeaponCount as given. Later, the result of GetRack is checked with "RG - 1 <> 0". That is really "RG <> 1", so a rack at index 1 never gets its name fixed up, while RG = 0 goes on to index m_WeaponDataEntries(0) as if it were a rack. The cause is that 0 does double duty as a valid index and as "none". I'll use -1 as the "none" value for Pylon and Rack and change the check to "RG <> -1". Moving the real indices up by one would be the other option, but it would reach every place that reads these fields. I still need to check that GetRack actually returns -1 when there is no rack, and that nothing else reads Pylon or Rack as 0 meaning empty.

The sentinel only works if every empty slot holds it. So the loadout reset loop that sets fields to defaults also has to write -1. After the ReDim Preserve that gives each aircraft slots 0 to 15, any slot with WeaponID 0 has to get Pylon and Rack set to -1 as well, because fresh slots otherwise start at 0. A test should check three things. After clearing a hardpoint, Pylon and Rack are -1. A rack at index 1 now gets its name fixed up. An empty hardpoint never looks up entry 0.